Two group refreshes that run close together, such as a double pull-to-refresh on the groups list or a pull while the co-workers list is still loading as it opens, can interleave their clear-and-reload of the locally stored groups or group members. The result can be duplicated or mixed rows, or a crash. Announcements have the same problem. Every overlapping refresh should leave the local cache holding exactly what the service last returned, with no duplicates and nothing stale, and the app should never crash.

Today each group and group-user download is wrapped in `TaskQueue.Enqueue_Async`. The comment there claims that downloads and cache rewrites do not run in parallel. As I understand the queue, it lets up to three tasks run at once, so that claim does not hold. Two refreshes can both finish downloading and then both run `DeleteGroups` followed by `InsertGroups`, or `DeleteGroupUsers` followed by `InsertGroupUsers`. Their steps can interleave: delete, delete, insert, insert. That leaves doubled rows, or one pass's delete can land partway through the other's insert. The announcements path has the same shape.

I don't want to narrow `TaskQueue` itself to one slot. Parallel downloads are worth keeping, and the network fetch is the slow part. What has to be serialised is only the delete-then-insert pair. So I'm moving that pair into a separate one-slot `ReplaceQueue` and awaiting it from inside the download task. The download slot is held until the rewrite completes, which keeps the completion signal after the cache is consistent. The inner lambda returns `true` only because the queue wants a result. The existing rule still applies inside it: insert only when the delete reports success, so a failed delete leaves the old cache alone. I'm making the same change in the announcement refresh and correcting the comment to describe the real behaviour.

Tests should fire `RefreshCommand` twice back to back on the groups list and expect exactly "Day Shift", "Night Shift" and "Ward A". On the co-workers page they should fire twice while the page's own opening refresh runs and expect the five members. For announcements they should wait until both refresh events have fired, then check that exactly 2 rows remain for the tenant. The test harness should also fail on a printed "[crash]" at setup and on every wait loop, not only inside the printed-text check, so that a crash during these races is not missed.